Button event groups across the UI are identified by bare integer literals. Examples are 192 for the vertical scroll tutorial, 0 for the normal message box, 5 for the vertical button window, 100 and 102 for the global menu, and 155 for the piece window. Nothing ties these numbers together, so a collision or a typo in one call site goes unnoticed. We want every group priority to come from one named, central definition, while the runtime values stay the same.

In this tutorial component the priority 192 appears five times. It is used when CreateGroup sets up the group with ButtonEvent and 0.6f, when RegistButton adds the close button (if it exists), and in three SetEnableGroup calls. Those calls disable the group after creation, enable it after the root object is activated, and disable it again on close. Every call has to agree on the number, or the close button ends up in a group that is never enabled. With a literal, that agreement depends on nobody mistyping, and nothing in the file shows which other screens already use 192.

I'll replace each occurrence with a cast from the shared AppBtnEventGpPri.ePri enum, using a VerticalScrollTutorial member. The other components get the same treatment with their own members: MessageBox, MessageBoxVerticalButtonWindow, GlobalMenu, GlobalMenuPlayerInfo and PieceWindow. A file-local const would fix consistency inside this file, but it would not give one place where ordering and uniqueness are visible. The enum member must keep the value 192, since group priority probably decides input ordering. The remaining files need the same sweep, including back-key registrations that pass the group id. A test should check that each enum member equals its old literal and that no two members share a value.